The print-page routine has two bugs. First, a line that contains a '*' somewhere before its '#' format block is mishandled: the format details and the printed text are cut at the wrong place, and the substring length can go negative and throw. Only a '*' that follows the '#' should end the format block. Second, table borders are wrong. The table tracking state is reset for every line, so a table cannot span several lines. When a table ends, its rectangle is drawn from the top of the page instead of from where the table started. Tables should be framed correctly.

For lines containing '#', the current code checks for any '*' with Contains. It then takes details from the '#' up to IndexOf('*') and printstring from just after that '*'. If the first '*' comes before the '#', the length passed to Substring is negative. The comment already says the format block runs from '#' to the first '*', so the fix is to look for the '*' starting at the '#' position. I store that index in a variable and reuse it for details, printstring and the Remove call. A line with a '#' but no '*' after it then keeps an empty printstring, as the comment describes. I word the comment to say "after it" so it matches.

The table problem comes from TableDrawing being declared inside the per-line block, and from xpos and TableDrawing being set to 0 and false on every iteration. Whatever code marks the start of a table probably records the table's top in xpos and sets TableDrawing. That value is lost by the next line, so when the closing branch runs it sees fresh defaults. That branch also resets xpos to 0 before DrawRectangle uses it as the y coordinate and in xbot - xpos. So the rectangle always starts at 0.

I move the TableDrawing declaration to the method level, next to left, xbot and xpos, with xpos initialised to 0 and TableDrawing to false, so they carry over from line to line. In the closing branch I reset xpos only after the rectangle is drawn. Resetting the locals inside the loop would be the smaller edit, but that is the cause of the bug. Since the variables live in the handler, the state probably does not carry over to the next page. A table that crosses a page break still needs a look.

Tests should cover several cases. A line like "x*y #B14*Total" should give details "#B14" and printstring "Total" without throwing. A line like "a*b #B14" should give an empty printstring. A table spanning several lines should be framed from its starting top to the top where it ends, not from 0.